The cart total in the header is wrong when the cart holds two separate lines for the same product, for example the same item with different condiments. Today those lines are counted once, and their condiment prices are pooled. The header total should match the cart view, with each cart line priced on its own, so customers see the amount they will actually pay.

Right now the loop over ShoppingCartViewModel.CartItems keys its de-duplication list, productIdProcessed, on item.ProductId. It also gathers "others" by ProductId to sum the condiment prices. So when two cart lines share a ProductId, only the first line adds to itemTotal. That one line uses its own Quantity and Price, but takes the condiment prices of both lines. The second line's quantity is lost. The cart view groups by the line's ID, so the header and the view disagree.

The smallest fix is to key the grouping on item.ID instead. Both the Where filter for others and the processed check should match on ID. productIdProcessed holds strings, so I store item.ID.ToString() and compare against that; that's easier than retyping the list. I'll keep the variable name, and I'll rewrite the comment so it stops describing the old pooling. The per-line formula, Quantity × (Price + condiments), stays the same.

A test should build two lines with the same ProductId and different IDs and condiments, then check that the header equals the sum of the two line totals. It should also check that a single line with several condiment rows still sums them, as in the existing 3 × 4.50 example.